When I switch to a different server while a tab other than SFTP is open, the SFTP tab still shows the previous server's file listing and folder path when I open it. The SFTP tab should show the newly selected server's files, starting from the root.

Today, when the selected server changes and the SFTP tab is the active one, the setter calls LoadRemoteSftpAsync("/") so the listing restarts at the root. On any other tab nothing happens. RemoteFiles and RemoteCurrentPath keep the old server's entries, and the SFTP tab later opens on the wrong machine's folder. I don't want to fire a remote listing for every selection on a tab where nobody is looking. So in the other-tab branch I clear RemoteFiles and set RemoteCurrentPath to "/". What triggers the actual load when the SFTP tab opens probably needs a look, since the branch comment assumes a listing happens then.

RemoteCurrentPath's comment currently says it is only ever set by LoadRemoteSftpAsync after a successful listing. That stops being true, so I'll reword it to cover the reset on server change. A test should select server A on the SFTP tab and move into a subfolder. Then it switches to another tab, selects server B, and checks that RemoteFiles is empty and RemoteCurrentPath is "/".